When the quill dragon is hit a second time while it is still knocked back, it forgets what it was doing before the first hit. After the knockback ends, it stays stuck in the damage state. It should go back to whatever it was doing when the first blow landed, such as firing.

Today the hit handler in QuillDragon_AI always copies the current state into saved before switching to State.TAKINGDAMAGE. If a second hit arrives during the knockback, state is already TAKINGDAMAGE, so saved gets overwritten with TAKINGDAMAGE. When TakeDamageUpdate later sees that damagetime has passed since damagestarttime, it restores saved. That puts the dragon right back into TAKINGDAMAGE, and it never resumes its real behaviour. The fix is to record saved only when the dragon is not already taking damage. The hit still resets damagestarttime and the knockback velocity, so each hit extends the stun and re-aims the push. I'll adjust the comment to say it resumes the state from the first hit.

The owl in bird_ai saves its state the same way, so it gets the same guard for State.TAKEDAMAGE. The test should hit a firing quill dragon, step once, and hit it again during the knockback. After the damage time runs out, it should assert the dragon is back in FIRING.